A configuration request that is registered at the moment the background polling loop is shutting down is never polled. Its completion or timeout callback does not fire until some later listen call starts the loop again. This affects all three integration versions, V1, V2 and V3. Such a late request should still be polled and should still time out like any other, and a test should cover this.

Each DoPollingLoop keeps going while GetPendingConfigCount() is above zero. When it exits, it takes _lock and sets _pollingThread to null. A Listen that runs after the count has read zero, but before that clear, finds the field still set and so starts no thread. The V3 doc comment says this openly: such a request gets no thread until another Listen call. I'll fix it at the end of the loop itself. Inside the same lock, after nulling the field, I re-read the pending count and start a fresh thread if it is non-zero. Because Listen probably checks the field under the same lock, this closes the window without rewriting the loop or holding the lock across polling. The same shape applies in all three versions, and the comments need updating to match.

For the test, I take the listener's _lock by reflection through HostServices and HostServicesCommon. First I let the first entry time out, using a 1-second ConfigurationTimeout. Then, while holding the lock, I sleep so the loop is parked right at its clear, and register a second request. That request's callback must still fire.